The MovementController script has accumulated small leftovers that make it harder to read and that trip up anyone looking for real problems. Four of the analog-stick movement statements end with a stray extra semicolon. The trigger-stay handler ends in a bare return. The trigger-exit handler finishes with a check on onGround that returns early and then does nothing either way. None of this changes gameplay, but it is noise. The script should read cleanly, and movement, river-overlay and trigger behaviour should stay exactly as they are.

In the analog movement block, each branch for HorizontalLeft and VerticalLeft builds a direction vector from the transform's Y rotation. It scales that vector by the negated axis value and adds it to projectionVector or subtracts it from projectionVector. Each of these four statements ends with an extra empty statement. The compiler accepts this, but it looks like a typo and invites someone to wonder whether something was cut off. Deleting the second semicolon changes nothing at runtime.

The two trigger handlers have the same kind of dead weight. The handler that turns on the GUITexture while inside the river ends with a plain return at the end of a void method, which does nothing. OnTriggerExit turns the GUITexture off and then checks whether onGround is false. If it is, it returns, and if it isn't, it falls through to the end of the method. Both paths finish the method with no further side effects, so the check is meaningless. I delete it rather than try to guess what it was meant to guard. If some landing or air logic was supposed to go there, it belongs in a separate change with its own purpose. Leaving an empty check in place would only suggest behaviour that doesn't exist.

I'm keeping this cleanup to pure removal. I'm not reshaping the movement math, for example by simplifying the sin/cos with pi/2 offsets into transform.right or transform.forward. That would be a real rewrite with its own risk around sign conventions. The thresholds of 0.2 and -0.2, the order of adding and subtracting, and the velocity check against MoveSpeed all stay untouched. I also don't touch onGround itself. Other parts of the script probably still read or write it, and that needs a look before anyone treats it as unused.

Since behaviour shouldn't change, the useful check is a regression check. Stick input in each of the four directions should produce the same projectionVector as before. Entering the river trigger should show the overlay and leaving it should hide it, whether or not the player is on the ground at the moment of exit.